The checkout page can't be opened with a product yet. Nothing hands it a chosen product and quantity, and nothing gives it data. Its confirm button also goes nowhere. A buyer should reach checkout from a product, see that product and its quantity with a total that follows the chosen shipping option, and press confirm to see the shipments.

CheckoutPage is a partial class with the card animation and layout code. It builds the page by hand and ends by assigning mainGrid to Content. It has no constructor of its own that sets a BindingContext. It does not declare the cards (detail, options, total, address, payment), the ShippingOptionsRepeater or the confirm button, and it has no confirm handler. I'll give it fields for those named elements. I'll add a constructor that takes an optional FlowProductData and a quantity defaulting to 1, calls InitializeComponent and binds a CheckoutViewModel. OnConfirm will push a new ShippingDetailPage. ShippingDetailPage loses its explicit constructor, so its construction path probably needs a look.

The shipping option list needs template loaders. One loads from CreateShippingOptionTemplate, and one goes through a small nested df carrying the page as its parent value. Both keep a reference to the page, so the templates resolve against it. The other partial pieces and the view model still need checking. A test should open Checkout and see "City Backpack", "Quantity: 1" and "Standard  (0)". It should check that the Total line changes when another shipping option is picked, and that confirm shows the shipments.